When a fake virtual row view is added, the list's own list-changed notification is suppressed entirely, even when the host has listeners. Bound consumers of the host then miss the addition and fall out of sync. Fake rows should still skip the update bracket and row collection events, but list-changed notification should follow whether the host has subscribers.

In AddVirtualRowView, the third argument to AddToInnerList is currently the negation of IsFakeRowView(). So a fake row never raises the list-level notification, and a real row always raises it, whether or not anyone is listening on the host. The fake-row exclusion makes sense for the BeginUpdate bracket, for the row view collection-changed event and for IsVirtualRowViewOwner, but it does not fit list-changed. Consumers bound to the host still need to see the new row in the list. The flag should instead come from Host.HasListChangedSubscriber(). That mirrors how the row collection flag already checks HasRowViewCollectionChangedSubscriber(), and it avoids work when nobody listens.

I leave the other fake-row checks alone and only reword the comment so it says "row collection events". The comment then no longer implies that all events are skipped. A test should add a fake row view while the host has a list-changed subscriber and assert that a notification fires. It should also check that with no subscriber nothing fires, and that a real row behaves the same way.